In ExitWaitingMode of AgentChatView, the variable holding the last entry of the active conversation is named as if it were always a reasoning item, but it is simply whichever message came last. The misleading name makes the error-detection logic harder to follow. It should be renamed to match what it holds, with no change in behaviour.

ExitWaitingMode takes _activeConversation.LastOrDefault() and reads its InterruptionType to decide whether the agent ended with an error, which then drives force-expanding the collapsed view. The local is called lastReasoning, yet nothing narrows it to reasoning entries: it is the final item of whatever kind. Anyone reading the endedWithError check could wrongly assume only reasoning items can carry an interruption. I'll rename it to lastMessage and update the comment about the empty-conversation case so that the comment and the code use the same term.

This is a rename only. The null-conditional comparison against InterruptionType.None and the log line stay exactly as they are, so an empty conversation still yields endedWithError true, as the comment states. Whether that outcome is right is a separate question that probably deserves its own look and is not part of this rename. No other references to the local exist outside this method, so existing tests of ExitWaitingMode should pass unchanged.